FrmFun, the form that plots functions, is hard to read and maintain. A variable called `begin` holds the tolerance that lets the sampling loop run past End. The saved data extremes have opaque names like `firstirnx`. The pixel-mapping formulas are called `direct` and `direcy`. A variable named `fx2` actually holds a y value. Duplicate double copies of the pixel bounds add noise, and the resize handler is still called `Form2_Resize`. I want names that say what each value means, matching the sibling control's naming, with drawing behaviour left exactly as it is.

Right now FrmFun samples each function at countPoint equal steps. It stores the step in `span` and 0.8 of a step in a variable named `begin`. The loop `i - funItem.End < begin` uses that value as a tolerance, so the End sample is still taken when the sum drifts slightly above End. The same pattern appears twice: once when finding the y range and once when drawing the curve. Calling a tolerance `begin`, right next to `funItem.Begin`, invites someone to read it as a start point and "fix" it. I'm renaming it `tolerance` in both loops, which is the same name the UC control uses for its equivalent loop.

`DrawCoordinateXY` saves the unpadded extremes in `firstirnx`, `firstirxx`, `firstirny` and `firstirxy` before the ranges are made symmetric and padded. The tick marks and their labels depend on exactly these saved values, so their names should say so: `dataXMin`, `dataXMax`, `dataYMin`, `dataYMax`. These match the UC control, which makes the two drawing routines easier to compare. The comment about ticks using the unpadded extremes needs to point to the new prefix.

`direct` and `direcy` are strings that map a data coordinate to a pixel coordinate and are evaluated through `OperandMethod.Operand`. I'll call them `toPixelX` and `toPixelY`. The values computed from them become `xMaxPixel`, `yMaxPixel`, `xMinPixel` and `yMinPixel` instead of `px`, `py`, `nx` and `ny`. In the curve loop, `fX1`/`fY1` become `xPrevious`/`yPrevious`, and `fx2` becomes `y`, because it holds a function value, not an x.

I'm also considering replacing the string-built formulas with plain arithmetic. That is tempting, since building a formula string and then collapsing "+-" pairs is roundabout. It would change how numbers are formatted and evaluated, though. This change is meant to be a pure rename, so I'm leaving the mechanism alone.

The one edit that is more than a rename is dropping `pxmin2`, `pxmax2`, `pymax2` and `pymin2`. They are double copies of the float pixel bounds. In `pxmin / (xMin - xMax)`, the float operand is promoted to double anyway, and a float widened to double keeps its exact value. The quotient, and so its string form in the formula, should come out identical. I'll still compare the formula strings before and after for a typical range to be sure.

Renaming `Form2_Resize` to `FrmFun_Resize` means updating the `this.Resize +=` wiring in the same file. I should search the project for any other reference to the old name. The `this.Text = "Form2"` caption stays as it is, since it is user-visible and outside the scope of this change.

There is no behaviour to change, so the check is equivalence. With Begin 0 and End 1, the loop should still take about 1001 samples. The tick positions for the data extremes should land on the same pixels. The rendered bitmap for a few sample functions should match what it was before.